The EasyStep cloud-backup helpers crash with null reference exceptions in certain states. This happens when no tax return project is active while backup is on, and when the cloud store service cannot be resolved. These helpers feed the interview flow and status text, so an exception there breaks the user's session. They should degrade quietly: finish the step, report backup as disabled, or show no backup time.

The first helper resolves ICloudStoreService and checks IsBackupToCloudEnabled. It then dereferences ActiveTaxReturnProject from ITaxDataModelService without a null check. If no return is open, reading PersistenceName throws. The IsBackupToCloudEnabled string helper calls straight into the resolved cloud store service. So does the last-backup text helper, through GetLastBackupDateTime. Ioc.TryResolve can evidently return null, because the first helper already guards cs. These two call sites don't guard it, so they throw when the service is missing.

For the missing project, I'll return "kEPRC_Done" early, the same result the flow probably gives when there's nothing to back up. In the last-backup helper, I'll resolve the service into a local and fall back to DateTime.MinValue when it's null. The existing check then skips the "Last Backed Up On" text. In IsBackupToCloudEnabled I'll use the existing IsBackupToCloudFeatureEnabled property instead of resolving the service inline. That keeps the enabled check in one place, but I still need to confirm that the property handles a null service itself. Tests should cover three cases: no active project with backup enabled, no registered cloud store service for both string helpers, and the normal path still producing the formatted timestamp.